The ProgressNotifier constructor names its ContentManager parameter with the m_ prefix that this codebase reserves for fields. Anyone reading the body, where the texture loads go through that name, will assume a stored member is being used rather than the incoming argument. Rename the parameter so it follows the local naming convention. Behaviour and the constructor's signature types must stay the same.

Right now the ProgressNotifier constructor takes a ContentManager called m_contentManager. It uses it to load six textures: the three Xbox button icons and the controller, waver and buddy UI images. Every other m_ name in the class (m_draw, m_startingPos, m_buttonATex, m_color and so on) is a field. So the parameter looks like a member, and a reader has to check the class to see that it is only an argument. If someone later adds an m_contentManager field, the parameter would silently shadow it. The fix is to call the parameter contentManager and point the six Load calls at it. I'm renaming the parameter and not adding a field because the constructor only needs the manager for these one-time loads and never keeps it.

This is a pure rename. The texture paths, the m_draw array, m_startingPos and the m_color built from RechargeBarAlpha all stay the same. Callers pass the argument by position, so they probably need no edits. Any call using a named argument would need a look, though. The same cleanup is happening in MathUtils.IsVectInRect and the ImageAndRect constructors. No new test is needed beyond the build passing and the notifier still drawing its icons.